Some profile behaviour is not covered by tests today, and the tests that exist check too little. The collapse achievement test never lets frames run, so an error raised while its popup shows goes unnoticed. The friend test only checks a friend who is not held. Wins, losses and the current streak against a friend who is held are never checked. Nothing checks whether a submitted high score reaches the online leaderboard, or that the option to report online scores holds it back when that option is off. These paths should be pinned down so that regressions show up.

Right now the collapse-achievement test sets the tracker to 14, logs one tower collapse, and then reads the achievement's progress and title straight away. The popup that unlocking an achievement triggers never gets a frame to draw in, so a fault in it would still leave the test passing. I want a few engine frames to run after the stat is logged, and then a check that the engine's error list is empty. That makes the popup's first frames part of what the test covers, at little cost.

The friend test, AFriendNotHeldIsFalseAndEqualsMinusOne, covers only the absent case. It checks that HaveFriendID(42) is false, that it compares equal to -1 through RuntimeServices.EqualityOperator, and that recording a win against the unknown friend leaves the friend count at 0. That last check says nothing about what gets recorded once the friend exists. I am replacing it with one test that follows the friend's whole record. I keep both forms of the absent check, because the friends list probably tests against -1 while other callers test the boolean.

After that, recording a win against friend 42 while it is not held must record nothing. Then I add the friend and check that both forms of the present check flip. Then comes a run of results, chosen to pin the streak's sign. Two wins give a streak of 2. Two losses take it to -2, not to 0, so a run switches sign instead of cancelling out. One more win resets it to 1. The totals at the end must be 3 wins and 2 losses. Those totals also show that the early win against the not-held friend was never counted. A streak that merely adds and subtracts would fail at -2, and one that resets to 0 on a switch would fail at 1.

For the leaderboard, I think an end-to-end check through the local game server host is better than asserting on internal state. What matters is whether the score actually arrives. The test opens the store, points the "server" setting at the started host, and in a finally block stops the host and restores the setting, so other tests are not left pointing at a dead server. With online reporting off it submits an arcade score. With reporting on it submits a classic score of 25 at 6.5. It then runs a frame so the request goes out.

To read the score back, I build the same form that Leaderboard.CollectGlobalLeaderboardData sends. That form carries the type "classic", the encrypted hardware ID, and the index range 0 to 25, and it is posted to the classic leaderboard endpoint under the leaderboard host root. Then I run another frame. The reply must begin with "1,1,Ann,25,6.5,". I match the prefix only, because whatever follows is not what this test is about. The host's received requests must also contain none with type "arcade". That proves the off switch really kept the first score back, rather than the server simply ranking it elsewhere.

This may also need changes outside the test. The profile manager probably needs a way to add a friend and to keep per-friend wins, losses and a signed streak. Score submission probably has to post to the leaderboard host and respect the report setting. The game server host may need a classic-leaderboard handler that returns rows in this comma-separated form. I still need to check each of these against the current code.